Parts picked in the Search Parts flyout only get added to the in-memory library list as checked rows. They are never created as real auto parts, and they never go onto the template that the flyout was opened for. Parts that are already in the library are silently skipped. Chosen parts should be created as library auto parts and put on the given template. If a part is already in the library, the user should be asked whether to add it again.

Right now the OnPartsChosen callback in ShowSearchPartsAsync loops over the chosen parts. Any part whose ID already matches something in _library is skipped, and every other part becomes an EMAutoPart with Use = true, appended to _library. It never touches templateId, even though the method receives it. Nothing gets persisted, and the template ends up without the parts the user picked. The silent skip also means a user who deliberately wants a second copy has no way to get one.

I plan to route the choice through AddNewAutoPartsAsync(templateId, chosen). That helper probably already handles creating the auto parts, linking them to the template when templateId is non-null, and asking about duplicates, so I'd rather not copy that logic into the lambda. I still need to check that it actually does those three things and that it accepts the chosen collection as it is. The lambda is already async, so awaiting the helper fits. Clearing ActiveFilterString afterwards stays as it is. The summary comment should change to describe the new behaviour. A test should cover three cases: with a null templateId, parts are created in the library only; with a template, they are also attached to it; and a duplicate prompt that the user declines adds nothing.